IsItNumber and logError in elbelia.common can only be called as plain static helpers, such as logError(logger, message). Callers want to write str.IsItNumber() and logger.logError(message) so they read naturally on the value. Existing static-style calls must keep compiling.

Right now IsItNumber(string str, CultureInfo culture = null) and logError(Logger logger, string message, int userid = 0) are ordinary static methods. Callers have to pass the string or the Logger as the first argument. Other helpers in this class, like the date formatter that returns datetime.Value.ToString(dateformat, CultureInfo.InvariantCulture), probably work the same way. Some repositories already pull in the common namespace, and at least one imports HmExtensions statically, so I expect this class is meant to act as an extensions holder. Adding the this modifier to the first parameter is the smallest way to get instance-style calls. Existing calls like logError(logger, msg) still compile unchanged.

Extension methods are only allowed in a non-generic, non-nested static class, so I still need to check that the containing class qualifies. I also want to look for any other extension on string or Logger with a matching signature that could make calls ambiguous. The bodies stay the same. IsItNumber still returns 0 for a null or empty string, which also covers calling it on a null reference, and logError still writes logPattern with logger.Name and returns the message. The repositories are also being moved to System.Linq.Dynamic.Core in the same pass, so I need to watch for name clashes there. A test should call both forms of each method and get the same results, including null and empty input for IsItNumber.